The roof panel matrix tool no longer fits the reworked tool framework that the other roof construction tools are moving to. It refers to tool result values, exclusive modes and the CyAEC/CyUtil names in forms that no longer line up with the library, so the plug-in cannot be built or behaves out of step with its siblings. The tool should build again and behave like the other roof tools. A click that places a matrix of panels should also become one proper "inserted" undo step that the user can undo as a unit.

The panel matrix tool passes `ExclusiveMode.Off` to its base constructor. Its `TransferPoint` returns `Result.Next` when there is no valid crease or position and after a successful insert, and `Result.InternalError` when the cursoring object is not a `BaseSolarPanel` or a clone comes back null. It also calls `CyAEC.ResourceHelper` without declaring what `CyAEC` means. The sibling tools are being moved to a smaller vocabulary: `GoOn` to keep the tool running, `Abort` to end it, `Done`, `Point`, and the modes `Nestable` and `Exclusive`. The old names here probably no longer exist, so this file has to follow.

The mapping follows the meaning of each return. "Not a valid spot, keep going" and "placed panels, keep placing" both become `GoOn`, so the tool stays active for the next click. Both failure paths become `Abort`. The clone-null path returns from inside the try block, and the finally block still re-enables the view managers when this call disabled them, so changing the return value does not touch that cleanup. For the mode, `Nestable` matches how the roof and dormer creation tools are now built. I am not choosing `Exclusive` because the panel tool should be able to sit on the tool stack like those tools, not replace it.

For `CyAEC` and `CyUtil` I am adding namespace aliases to `Torvolio.CaltaRa` and `Torvolio.PrilaZo`. That keeps the qualified calls readable and avoids importing both namespaces wholesale, where names might clash. I still need to check that nothing else in the file depends on the old meaning of those names.

The batch insert currently opens an undo entry of type `None` and inserts with `UndoMode.AddToParent`. That does not record the click as a real insertion. I am switching to `UndoType.Inserted` and `UndoMode.CreateItem` so the whole matrix from one click is a single, named insert step. A test should place a matrix, undo once, and check that every panel from that click is gone and nothing else changed. It should also check that a click on an invalid position returns `GoOn` and leaves the tool active, that a missing panel aborts the tool, and that views are re-enabled in both cases.